When a tile row is dragged from one tile control into another, the source control keeps its event handlers attached to the moved tile. Removing, dragging, or dropping that tile later can then fire handlers on the control it left. Also, after a drop or a finished drag, the control still treats the last row as "being dragged", which confuses later drag-overs. Both should be cleaned up.

In the drop handler, when dropIndex is -1 or the tile comes from another tab, DropTile is appended to items and passed to Add. Add probably wires this control's handlers, but nothing unhooks the handlers the previous owner attached. Those handlers are OnRemoveCriteriaClicked, OnBeginDragDrop, OnTileDragDrop, OnTileDragEnter and OnTileDragOver. So the tile ends up raising events into two controls. Before re-adding, I take DropTile.Parent as a TileControl and, if it exists and is not this, unsubscribe those five handlers. Unsubscribing with a new delegate works because delegate equality compares target and method. I read the parent before Add, since Add probably reparents the tile. The handlers are private, but access is per class, so another instance's handlers can be referenced. I still need to check whether the old control's items dictionary also needs the entry removed.

Second, DropTile stays set after the work is done. I clear it in the finally block after StartDrawing, so it is released even when an error occurs. I also clear it after the blocking DoDragDrop call returns. Otherwise a later drag-over would treat a stale row as the one being dragged. A test should move a tile between two controls, click its remove button, and check that only the new owner reacts. It should also check that DropTile is null after the drop.